With two ant hells on screen, the one the player is not standing in undoes the other's slowdown every frame. It resets his attack speed, movement, jump power and double jump to normal while he is still sinking in the first pit. Separately, a jump near the surface doesn't count at all. It should lift him to the surface and count.

Each AntHell runs its own update. When the player is not in its area, the else branch zeroes m_second, clears m_playerAreaImpact and m_playerJump, and unconditionally writes AtkSpeed, MovePosPowerRate and JumpPowerRate back to 1 and EnableJumpTwice back to true on the shared PlayerController. An empty pit therefore overwrites the penalties set by the pit the player is actually in. I'll only restore those values when this instance had applied them, meaning m_playerAreaImpact was true, and clear the flag inside that branch. A global counter of active pits would also work, but the per-instance flag is already there and is enough. The test scene needs a second, empty pit beside the occupied one, and the test should check that the slowdown still holds.

In the jump handling, raising the hit box by 0.5833333 can push the offset above zero. Today that case clears m_playerJump and returns without counting the jump. Instead I'll clamp offset.y to 0 so the jump counts and the box rests at the surface. Because offset zero now means the surface, the test fixture should place the floor child at local y -0.1 with a zero collider offset.